The multiple-measurement mode, where the board runs a series of frames back to back, each with its own idle and real time, has no automated check. Nothing confirms that the series advances from frame to frame, reports its progress in the status bar, opens the save dialog once the last frame is done, writes one energy file per frame plus a shared info file under the chosen base name, and then leaves multi-measurement mode. Without such a check, a regression in this path would only be found by hand on real hardware.

The existing tests in DaqJobsTests start the app against the simulated board with PhoenixApp.Start(board:=True), inside Ui.Run, and clean up with CloseIdle. Multi-measurement runs are driven by module-level state: StopMode, TrigMode, save_typ, daq_saved, the multi_par table of per-frame times, first_frame and last_frame, and the MULTI_DAQ flag. DAQ_Restart starts acquisition. From the test's checks, Timer_Refresh appears to advance the frames and update TSS_lbl_info. At the end of the series File_Select is shown so the user can pick a folder and base name. That dialog is interactive, so the test has to take it over.

I'll use the OnDialog(Of File_Select) hook. It captures txt_Info.Text, then sets the private SelectedPath and SelectedFile fields by reflection to a temp folder and the base name "run", calls the private SaveMultiDaq, and closes the form. I prefer this to adding public test hooks on File_Select, because it drives the same save routine a user's click would. The cost is that renaming those members will break the test. The file probably needs System.Reflection imported for BindingFlags, and LINQ for Skip, Take and Sum, so I still need to check its imports.

The test should use two frames of 1 s idle and 1 s real time with energy saving only. It should check that the label shows "Multiple DAQs: no. 1 of 2" within 1.5 s and that the dialog appears within 6 s. The info text should mention "High-VoltagePSD1" and "002". run_001.egy, run_002.egy and run.inf should exist. The first energy line should be "-1", the two frames should differ, and the first frame's EgyBins counts should sum to between 3000 and 4100. That range is my guess at the simulated board's rate over 1 s, so it needs a look if it proves unstable. MULTI_DAQ must be False at the end, or the mode would leak into later tests. The temp folder is reused between runs, so the file checks depend on the save overwriting the old files.